The argument checker in GardeNo.Utilities is awkward to use. It is an instantiable class with a public constructor, even though every helper on it is static. Every check forces the caller to pass an argument name, even when a name adds nothing. There is also no range check for plain int values. I want the checks to read naturally at call sites: null and int range checks usable inline on the value itself, argument names optional everywhere, and the class impossible to instantiate. Existing callers that pass names explicitly must keep compiling and behaving as they do now.

Today ArgumentChecker is a public non-static class with an empty public constructor, so anyone can write new ArgumentChecker() even though there is nothing to hold. CheckNotNull<T>, CheckAllNotNull<T>, the CheckRange overloads for long, ulong and double, and CheckNotEmpty all require argName. Yet each one already handles a missing name by turning a null or empty argName into an empty prefix, and otherwise into "(name) ". So requiring the parameter buys nothing; callers just invent names or pass nameof every time.

The fix is to make the class static, drop the constructor, and give argName a default of null on those methods. Null goes through the existing string.IsNullOrEmpty branch, so omitting the name yields the same message as passing an empty string. Making the class static is also what allows extension methods. I'll turn CheckNotNull into an extension on T, so that foo.CheckNotNull() returns foo for in-place use, which it already does by return value.

For int ranges I'd rather not copy the body a fourth time. I'll add an int CheckRange extension that casts the value to long and calls the long overload, then returns the original int. Widening int to long is lossless for value and both bounds, so the half-open check, lower bound included and upper bound excluded, and the failure text from Fail stay identical. One consequence is that a static call like CheckRange(x, 0, 10) with all-int arguments will now bind to the int overload instead of the long one. That is fine because the behaviour is the same, but the return type becomes int rather than long. Any caller that assigns the result to a long still works through implicit widening. I don't want to make the long, ulong or double overloads extensions. On arbitrary numeric literals that would invite ambiguous or surprising binding; int covers the common index case.

Edge cases: an unconstrained extension on T means CheckNotNull shows up on every type, value types included, where it can never fail. That is acceptable for an assertion helper. Since arg stays the first parameter, explicit static calls like ArgumentChecker.CheckNotNull(name, nameof(name)), as used in BaseEntry, FileFilter storage and the version-1 BackupDefinition reader, keep compiling unchanged. The double overload keeps its negated comparison form, so NaN still fails the range check.

What else has to change: making the class static breaks any code that instantiates it or derives from it. I need to search the solution for new ArgumentChecker and for subclasses before relying on this. I should also check that no other static class in scope defines a conflicting CheckNotNull or CheckRange extension for the same receiver types, which would make calls ambiguous.

Tests should pin down several things. The extension form of CheckNotNull returns the same reference and fails on null, both with and without a name. Omitting the name produces a message without the "(name) " prefix. The int CheckRange accepts the lower bound, rejects the upper bound and anything below the lower bound, and returns the original int. The long, ulong and double overloads behave exactly as before when names are passed. CheckAllNotNull and CheckNotEmpty work with the name omitted.